The code in this wrapper class has a lot of ceremony that makes it hard to read and review. Many methods put a value into a temporary only to return it. Adapters pulled from typed lists are cast again. Objects that are plainly disposable are disposed through an extra interface variable and a null test. Arithmetic carries redundant float and double casts. I want this tidied into direct, idiomatic C# without any change in behaviour: the same values returned, the same objects disposed in the same order, and the same drawing and coordinate results.

The class works, but much of it is noise. Getters such as NumWirelessDevices, AdapterList, GetNumWireless, FrequencyToChannel, the small-icon metric methods, CreateInstanceID and getNextDouble each declare a local, assign it and return it. Loops over adapter_list.adapters and new_adapter_list.adapters cast every element to WrapiAdapter, even though the list is already typed. In those same loops, methods such as OnClick, OnMouseMove, Disabled and stopPoolTimer are called through the cast. Disposal goes through the same pattern over and over: copy into an IDisposable local, often with "as", test it for null, then call Dispose. This happens for check_timmer, the brush, the Graphics and Image objects, rejected adapters, new_adapter_list and adapter_list.

My plan is to return expressions directly, drop the redundant casts and call Dispose on the objects themselves. The alternative would be a shared helper for safe disposal. I don't want that, because it keeps the indirection and only moves it somewhere else. In every spot except the rejected adapters, the null check is already done by an enclosing if, or the object was just created with new, so a direct call says exactly what the code means. The brush is a good example: it comes from new SolidBrush a few lines earlier, so it can never be null there.

A direct Dispose call only compiles if the static type implements IDisposable. The last cleanup block already assigns check_timmer and adapter_list to IDisposable variables without "as", so those two types are settled. For WrapiAdapter the old code used "as", so I still need to confirm that it implements IDisposable. I also need to confirm that the element type of the adapters collection is WrapiAdapter and not object, or the casts cannot go.

The numeric casts need the most care, because a change in promotion could shift pixels. In the docked-size ratios, Width divided by 256.0 is already a double division, so casting Width to double first changes nothing. For the signal bar, rssi_value plus 100.0, its product with image_width, and the division by 60.0 are computed in double either way. Values in the rssi range convert exactly to float, so dropping the intermediate float cast keeps the result. On the FillRectangle call, x_len minus 1 is a float, which still selects the float overload, and image_height minus 2 converts implicitly. I am deliberately keeping the (float) and (double) casts on the lines that scale x and y, since they set the truncation behaviour.

Order and structure stay as they are. StopTimers still disposes the timer before entering the critical section. MarkEnabled is unchanged except for the cast. The new list is still cleared before it is disposed, so adapters now owned by adapter_list survive, and the critical section is still left afterwards. The Graphics object is still flushed before it is disposed, and the image is still disposed before the source stream is closed. The empty catch before the adapter lookup stays as it is, since I am only removing noise here.

No tests exist for most of this class, and these edits should not need new behaviour tests. A useful check would confirm a few things: the click and mouse-move coordinate mapping gives the same results for a handful of docked sizes, a rendered signal bar has the same filled width for several rssi values, and refreshing the adapter list disposes only the rejected adapters. Beyond that, a clean build is the main signal that the typing assumptions hold.